Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "UWP", "macOS", "iOS" and "Android". Embedded resource loading also hardcodes the "giftcardbal.Resource." prefix in more than one place. A typo or a rename would silently break platform-specific behaviour or resource loading. Platform checks and resource lookups should rely on single shared definitions rather than repeated literals.

In this controller, ReadResourceFile and the database-copy path each build their manifest resource names from a literal "giftcardbal.Resource." prefix. One uses interpolation and the other uses concatenation. ImagePath compares Device.RuntimePlatform against four bare strings, and only UWP gets the "Assets" path prefix. I plan to replace the prefix with a constant, AppController.RESOURCENAMESPACE, so the namespace is defined once. If the assembly namespace or folder ever moves, there is then a single place to fix. I also plan to compare against Xamarin's Device.iOS, Device.Android, Device.macOS and Device.UWP constants instead of retyping the strings. I'm probably safe assuming those constants hold the same values as the current literals, so behaviour should not change. I need to confirm the constant ends with the trailing dot, otherwise lookups return a null stream.

The same literal comparisons appear in many pages: popups, help, settings, card detail, and image edit. Those should switch to Device.UWP and Device.macOS as well. In the Android renderer, the raw SdkInt ≥ 19 check reads better against BuildVersionCodes.Kitkat. A test should load a known embedded resource through ReadResourceFile and check that the stream is non-null. It should also check that ImagePath still prefixes "Assets" only on UWP.